When a client requests a URL the items data HTTP server does not recognise, the server only logs "unknown URL" and returns without a proper error status. It should answer with 404 Not Found, so clients can tell a bad route apart from other failures.

In the session handler of ItemsDataHTTPServer, when no route matches (flPath stays false), the code writes an info line with the client ID and URL and then returns. No error response is sent. What the client gets in that case probably depends on whatever the surrounding code does with an unanswered request. Other paths already call SendError with an HttpStatusCode, so the fix is to call SendError(HttpStatusCode.NotFound, url) just before the early return, keeping the log line. I am not adding a separate fallback handler. The unknown-URL branch is the one place this case is already detected, and 404 matches what the test already expects for a missing file under /DATA/Objects.

The test should send an authenticated GET (valid DeviceID and password) to a path that no route matches, such as /No/Such/Route, and assert NotFound. With valid credentials, the 404 comes from route matching and not from the authorisation check, which stays untouched and still returns Unauthorized.